The scheduler's model type and the members built around it are spelled "Schudulable" throughout the code: in the surveillance manager's list and getter, the options class, the settings loader, the scheduling loop and the options and scheduler forms. The options class already exposes GetSchedulableObjects, so two spellings sit side by side. The name should be spelled correctly and consistently everywhere, so the code is easier to read and search, with no change in behaviour.

In the surveillance manager, the list of active schedule entries is m_aSchudulableObjects of type List<SchudulableObject>, returned by GetSchudulableObjects. The options class holds m_aSchedulableObjects and GetSchedulableObjects, but its element type still carries the misspelling. So the scheduling loop calls GetSchedulableObjects on the options and then GetSchudulableObjects on the manager, two names that differ by one letter. That is easy to confuse and hard to grep. I am renaming the type to SchedulableObject, and the manager's field and getter to m_aSchedulableObjects and GetSchedulableObjects, which matches the options class. Local names such as oSchudulableObject and a_SchudulableObject, and comments that mention the type, get the same fix.

This is a pure rename, so nothing about behaviour should move. The notification loop still runs each entry's check with no time-window test, and the scheduler still adds entries to the manager's list and removes them from it. I won't touch either of those here. The type is declared elsewhere, in what is probably the Modele namespace, and the settings loader builds it as Modele.SchudulableObject. Every reference has to change together, including the scheduler form's getter for the edited object, or the build breaks. Since nothing here is serialized by type name as far as I can tell, saved settings should load as before, though that is worth a check. The main test is that the project compiles and that schedule entries still load, display and trigger alerts as they did.